In TruckLocomotion's collision handling for objects tagged "DrivingObstacle", the obstacle's transform sits in a local called `obj`, a name that says nothing about what it holds. Give it a descriptive name so the impact-point math is easier to read and maintain. Behaviour should not change.

When the truck hits a collider tagged "DrivingObstacle", the handler logs the hit and the relative velocity magnitude. It then takes the collision's transform into a local named `obj`. From that it builds an object point of impact: the obstacle's x position, zero height, and the minimum z of the obstacle collider's bounds. It sets this against a car point at the front of the truck's own bounds and computes the impact distance and angle from the pair. The generic name `obj` makes it harder to see which side of the collision each point belongs to, especially next to `carPointOfImpact`.

I'll rename the local to `obstacle` and update its one use in the impact-point construction. It is a method-scoped variable, so nothing outside the method is affected. I'll still search the rest of the branch for later uses of `obj` so none are left dangling. The computed values stay the same, so this needs no new test. Compiling and checking that the collision behaviour is unchanged in play mode is enough.